The test helpers for answering screens are awkwardly split. The helper that defers an answer until the form's message loop is free lives under a name that only fits that one job. The helper that clicks an item on a form's context menu is private to the credit-maintenance tests. New tests for reprinting orders, production tickets and return credits need the same kind of answers. Both helpers should sit together under one shared, sensibly named home so that any test class can use them without copying code.

Today the cadastros tests answer a screen by passing a lambda to `Ao<T>`. When the answer must itself open dialogs that also need answering, they wrap it in `Depois.De<T>`. That returns an action which calls `f.BeginInvoke(resposta, f)`, so the real answer runs from the form's message loop after the answering tick has returned. Separately, the credit-maintenance tests keep a private static `Menu(Form, string)`. It uses reflection with `Instance | NonPublic` to fetch a named `ToolStripItem` field from the form and calls `PerformClick` on it. That is the only way those tests reach Adicionar, Remover and Alterar on the credits list.

The need comes from the printing tests I am about to write. They drive several screens that open further dialogs and may need to pick context-menu entries. Copying `Menu` into another test class would duplicate reflection code that is easy to get subtly wrong. It also looks wrong to add `Menu` to a class called `Depois`, because the name describes only the deferral. So I am turning the static class into `Resposta` ("answer"). Deferral becomes `Resposta.Depois<T>`, which reads as "answer later", and `Resposta.Menu` sits beside it. Both are ways of answering a form, so one class named for that fits. I am keeping the behaviour of both helpers exactly as it is: the same `BeginInvoke` call and the same reflection flags.

Moving `Menu` into the shared file means that file needs the reflection flags. Rather than add a using there, I write out `System.Reflection.BindingFlags` in full. The credit tests then drop their own `using System.Reflection`, since nothing else in that file uses it. One edge case carries over unchanged: if the field name is misspelled, `GetField` returns null and the call throws a `NullReferenceException`. For a test helper, that loud failure is acceptable.

Every caller of `Depois.De` has to switch to `Resposta.Depois`. In this file that means the batch order-closing test, both runs of the proposal cancellation test, and the proposal closing test. The credit tests' `Manutencao` helper changes too, and its `Menu(f, acao)` call becomes `Resposta.Menu(f, acao)`. Other test files may also reference `Depois.De`, and I need to search the project so none is left behind, because a stale reference would stop the test project from compiling.

Since this is a rename and a move, the existing tests should keep their current assertions. The cancellation test should still see `Confirmed()` return false and the status stay "AB" when the dialog is cancelled. When confirmed, it should see "CA 1". The proposal closing test should still report "Não existe nenhuma proposta com este código!" as its first message. The credit tests should still reach their menu actions through the shared helper. Those passing unchanged is what shows the refactor kept behaviour, and the new printing tests can then rely on the same helpers.